The On hook classes for the cave house builders (IceHouseBuilder and JungleHouseBuilder) each declare their own constructor delegate types, orig_ctor and hook_ctor, inside a single closed class body. The same pattern appears in other hook files. Because of this, those delegates cannot be supplied from anywhere else. The using directives in these namespaces are also written so that they resolve relative to the enclosing namespace. The hook classes need to accept members declared elsewhere, and their imports need to resolve unambiguously. The public names users attach to, such as IceHouseBuilder.hook_ctor, must not change.

Right now the On-side IceHouseBuilder and JungleHouseBuilder are plain static classes. Each declares its ctor event, its AgeRoom event, and the orig and hook delegates for both members. The ctor event is typed as hook_ctor, and the IL counterparts refer to hook_ctor and hook_AgeRoom on the On class, so these delegate names are load-bearing. Everything lives in one closed body. Nothing outside this file can add members to these classes, and the ctor delegates cannot be declared anywhere else.

I want the constructor delegate pairs declared outside these bodies, the same way the EyeballShader.Ring, SmartSelectGamepadPointer and MinimapFrameManager classes in sibling hook files are being reshaped. To do that, I mark every On-side class here as static partial and take orig_ctor and hook_ctor out of both builder classes. The ctor events stay where they are. They will bind to the delegates through the partial class, so the fully qualified names, such as On.Terraria.GameContent.Biomes.CaveHouse.IceHouseBuilder.hook_ctor, stay the same for user code and for the IL classes. I prefer this to renaming the delegates or moving them into a separate static holder class. Either of those would change the type names that handlers and the IL events already use.

The second problem is name resolution. Using directives written inside a namespace block resolve their first identifier through the enclosing namespaces: On.Terraria.GameContent.Biomes.CaveHouse, then its parents, then the global namespace. A namespace named System or MonoMod somewhere along that chain would capture "System.Collections" or "MonoMod.RuntimeDetour". The game types here are already written with global:: for the same reason. I will prefix the System.Collections, System.Collections.Generic and System.ComponentModel imports and the BindingFlags alias with global:: in both the IL and On blocks. In the On blocks I will also prefix the MonoMod imports. The IL blocks keep their unqualified MonoMod imports, and "using System;" and System.Runtime.CompilerServices stay as they are in every block. That leaves the edit deliberately narrow, and I should check afterwards that nothing still resolves ambiguously.

There are some edge cases. When I cut the Jungle ctor delegates, an EditorBrowsable(Never) attribute line that sits just above the removed block stays behind and ends up attached to orig_AgeRoom. That is the right attribute for it, but I need to make sure no attribute is doubled or orphaned. The doc comments on the removed delegates carry useful semantics: if a ctor hook never calls orig, the constructor body does not run and every field it would set keeps its default value. Those comments should move with the declarations rather than be lost. Every partial part that states an accessibility also has to agree on it, or the class will not compile.

The rest of the work is to make sure orig_ctor and hook_ctor really exist in another part of each partial class. They need the same signatures: self followed by IEnumerable<Rectangle> rooms, and orig first for hook_ctor. The same rule applies to the other hook classes being converted. The Ice and Jungle delegates must remain distinct types, so a handler for one cannot attach to the other. Other files where orig/hook pairs are dropped probably need the same check.

A test should confirm that typeof(On...IceHouseBuilder) and the Jungle class still expose nested hook_ctor and orig_ctor types with the expected parameter lists. It should also check that the two builders' delegate types are not the same type. Adding and removing a handler through the ctor event should still find the constructor that takes IEnumerable<Rectangle>. A handler that skips orig should leave the builder's fields at their defaults. Finally, the project should compile cleanly when a namespace named System exists under the On hierarchy.